The cursor rotating back toward zero often never stops. It only settles when its angle lands close to zero on one of its 5-degree steps. Otherwise it steps past zero and keeps spinning until StopThreatRotate is set. It should always come to rest at exactly zero.

In CusorRotate the loop turns the transform by -5 degrees on z each pass. It stops and snaps to Quaternion.Euler(0, 0, 0) only when the absolute eulerAngles.z is under 2 or StopThreatRotate is true. Unity reports eulerAngles.z in the 0–360 range, so stepping past zero wraps to just under 360, not to a small negative value. From a starting angle such as 33 the steps go 28, 23, …, 3, and then 358. That skips the under-2 window, and the cursor keeps rotating. The same wrap can probably happen when float drift turns a would-be 0 into something like 359.99.

The smallest fix is to treat anything over 180 as "just passed zero" and snap there as well. I could compute a signed angle with Mathf.DeltaAngle instead, but the extra condition fits the existing check. The catch is that a cursor starting above 185 would stop after its first step. I still need to check where the starting angle is set, since this assumes it is between 0 and 180. A test should start at an angle that is not a multiple of 5 and confirm the loop ends with rotation exactly zero.